The local structure export options window shows a fixed title that does not follow the user's language. Other connector dialogs are also moving to localized text. This window's title should come from the same localized strings as the ribbon's "export structures" button, so that the two always match.

Right now the LocalExportOptionsWindow constructor calls InitializeComponent and then fills the structure type choices from the StructureType enum, leaving out Doors and Windows. Its title comes only from the XAML, so it stays in one language. The localized strings live in the Localizations class in the Resources namespace. For the sibling windows I'm setting text in code-behind after InitializeComponent rather than binding from XAML. The ProjectOptionsWindow note gives the reason: the class is internal, so XAML cannot name it. I'll do the same here for consistency.

I'm reusing Ribbon_ButtonExportStructures instead of adding a new key, so the window title matches the button that opens it. MEP export and project options do the same with their ribbon keys. All this needs is the Resources using directive and one assignment to Title right after InitializeComponent. I still need to confirm that key exists for every shipped culture. A test should pin down that the constructed window's Title equals Localizations.Ribbon_ButtonExportStructures for the current UI culture.